The radian-to-degrees-minutes conversion helper names its locals lonDegree and lonMinute, which suggests it only handles longitude. It serves latitude too, so the names mislead readers. Other settings classes in this namespace also carry long, unclear field names. The names should say what the values are, with behaviour unchanged.

The helper multiplies the input by RHO_DEG to get decimal degrees. It truncates toward zero with an int cast and multiplies the whole degrees by 100. It takes the remaining fraction times 60 as minutes and returns the sum, so 12.5 gives 1230 and -12.5 gives -1230. Nothing in this arithmetic is specific to longitude, so the "lon" prefix is wrong for latitude callers. Plain names like degrees and minutes fit better. I keep the expressions exactly as they are, including the casts and the sign handling, so no caller sees a different result.

The same cleanup applies to the nearby settings classes. Their long private backing fields, such as the CorrectionDataSourceRadioBaseSettings ones, become short underscore names like _coordinates, _name and _stationIndex. I also replace the aliased ICommunicator import with a plain using. A test should pin the conversion for positive, negative and whole-degree inputs, so the rename provably changes no output.